On the behavior (comportamiento) entry screen, typing anything in the count fields that is not a plain whole number crashes the page. Examples are a minus sign typed on its own, a decimal point, pasted text, or a number too large to fit. The fields are "comp. seguro", "bajo", "medio", "alto" and "no aplica". Users enter these counts while editing, so half-typed values are normal. I want non-numeric or partial input to be ignored quietly until it becomes a valid integer. Empty input should still count as zero.

Each of the five text-changed handlers reads the sender Entry's Text and replaces an empty or null string with "0". It then calls Convert.ToInt32 on the result. After that it works with VarGlobal.pro_roc.lst_lc_pro_roc_comportamiento. Convert.ToInt32 throws FormatException on anything that is not an integer string, such as "-" on its own or "1.5". It throws OverflowException on values out of range. Because this runs inside a UI event, the exception goes unhandled and the page crashes, even though the user is usually just partway through typing.

The fix I want is to switch each handler to int.TryParse and return early when parsing fails. That leaves the list and totals untouched until the text is a real integer. I considered clamping bad input to 0 instead. That would wipe out the stored value while someone is in the middle of typing a sign, so I prefer to skip the update. I'm also not wrapping the conversion in try/catch, because TryParse states the intent and doesn't raise exceptions during normal typing. The empty-to-"0" handling stays as it is, so clearing a field still resets its count to zero. TryParse uses the current culture, which probably matches what Convert.ToInt32 did before. Leading and trailing whitespace is accepted as it was before.

The same pattern repeats across all five handlers, and each one needs the identical change. Nothing outside these handlers has to change. A test, or a manual check, should cover each field with these inputs: "-", "abc", "1.5", and a value above Int32.MaxValue, none of which should crash or change the stored count; an empty string, which should still set 0; and a valid integer, which should update the matching item as before.